Local variables in the ParserLib builders use the underscore prefix that the project keeps for fields, as in `_commentatorFactory` and `_criticsFromAllocineFactory`, or carry names that no longer say what they hold. That makes locals hard to tell apart from fields. They should follow normal camelCase naming and say what they hold, with no change in behaviour.

In the Allocine commentator loop, the factory is held in a local named `_commentatorFactory`. Readers of a class that also has fields like `_cinema` will take that underscore to mean a field. I plan to rename it to `commentatorFactory` across every use: the `Build()` call, the null check, the `Commentators.All` link comparison, the `Add`, and the `SingleOrDefault` branch. This is a rename only. The duplicate-by-Link logic and the useless `dummyCommentator` reassignment stay exactly as they are, so the commentator already in the set is still the one kept.

The same pattern shows up elsewhere in the library, so I should fix it everywhere at once and not leave the code inconsistent. That covers the Disqus commentator factory, `_criticsFromAllocineFactory` (which actually holds a `CriticsFromCommentsFactory`, so the name should say that), `_cinemaPersister` in `Save`, and vaguely named locals like `result` and `cinemaPages`. The compiler should catch any reference I miss. Since behaviour is unchanged, the existing tests should pass as they are, and no new test is needed.